The box flag for being flattened from above is called `isEffouering`, a name whose meaning is unclear to anyone reading the code. Give the flag and the comments that describe it a plain, descriptive name, so the squash reaction in the box visitors is easy to understand. Gameplay must stay exactly the same.

In DishesBoxVisitor, two reactions check whether `GetAdjacentBoxCollisionDirection(box)` equals `Vector3.up`. When it does, they return a `PriorityAction` with priority 10 and the two logos, and that action sets `box_.isEffouering = true`. In Box, that flag drives a branch of the update, placed after the magnet case, which shrinks `localScale.y` while it is above 0.1. In other words, the box gets squashed. The name `isEffouering` hides that meaning. A rename to `isSquashing` describes exactly what the branch does. I'm keeping a boolean field rather than adding a state enum or a method, because that would change behaviour along with the name.

This is a rename and nothing more. The field declaration in Box, its use in the update branch, every assignment in DishesBoxVisitor, BabyBoxVisitor and CatBoxVisitor, and the doc comments that say "effouering" all have to change together, or the project won't compile. Scenes and prefabs may still serialize the value even though it is `[HideInInspector]`, so I still need to search for any other references. A test should check that a box hit from above still shrinks and that a side hit does not.